The flight's time-of-day page has no end-to-end check. Nothing confirms that opening it from the flight's time button, sliding the hour and pressing OK sets the core's game time and returns to the previous page. A regression would go unnoticed, so the game-time page needs coverage like the weather page already has.

The weather page already has a UI-thread test. It opens the page the way the flight's button does, drives its controls through PageNavigationTests.Tap, and asserts that the core sees the result. The time page has nothing like that. I want the same shape here. I build a SelectGameTime seeded with core.TimeController.LocalGameTime. I give it an AppliedHandler that calls BeginGameTimeSet and pops the page, mirroring what the time button probably does; I should confirm that against the real handler. Then I push it onto the current page's UIManager.

Tapping "timeSlider" probably lands on its middle. If the slider spans a full day, that should be noon, and I have to check that this holds. Tapping "okButton" then applies the time. The test should assert that LocalGameTime's hour of day is 12, within a small tolerance, since the slider value is fractional. It should also assert that the container's current page is the original page again, so the pop is pinned down too.